Two loops in the NC interpreter use a counter named i2, although neither reads as an inner or second loop. One walks the macro parameter words after the macro name, as in "M65 NAME #5=2 #7=1". The other walks the local NC words of a record. The name suggests an outer i that the reader then looks for. I want both counters to use the plain conventional name so the parsing code is easier to follow. Parsing behaviour must stay exactly as it is.

The first loop runs from samp to arString.Length. It bumps nMakroParam for each word, passes the word to GetParamNummer and GetParamValue, and uses the running count to pick the parameter slot. The second loop runs from 0 to AnzParameter. It splits each lokalNcWorte entry into its letter (lWort1) and its value (lWort2). Much further down in that loop body, the M branch passes lokalNcWorte[i2] to BefehlZuNummer. In both loops the counter is only an index. The trailing 2 carries no meaning I can find, and it makes a reader hunt for a nesting that does not seem to be there.

This is a rename and nothing more. Bounds, increments and every indexing expression keep the same shape. The risk is in the details. The second loop's counter is used about two hundred and fifty lines below its header, in the M-word case, so every use in that long body has to change together. A missed one either fails to compile or, worse, ends up naming a different variable. C# also does not allow a local to shadow another local in an enclosing scope. So I need to check that no i already exists around either loop, or inside their bodies. The compiler will flag any such clash, but I would rather know in advance.

Because nothing about behaviour changes, tests should confirm that nothing moved. The documented macro example should still give AParam 5 with A 2 and BParam 7 with B 1. A word that fails to parse should still use up its slot. A one-character word should still fail with error 23. The M-before-U case should still send the U value to Spannung.